Drives are reported with the wrong type: a USB stick, network share or optical drive can come back as some other kind of drive. The drive type on each drive's info should match what Windows reports, so callers can tell removable, fixed, network, CD/DVD and RAM drives apart.

Right now the drive type is set by casting the numeric value of System.IO.DriveInfo.DriveType straight into our own DriveType enum. That only works if the two enums share numbering, and ours clearly does not follow the framework's. Its member names alone differ (Removeable, Remote, CdDvd, RamDisk), and the ordering probably does too. So each drive gets whatever member happens to share the framework's integer. I'd rather not renumber our enum to match, because callers may already depend on its values. An explicit switch from each framework value to our matching member makes the pairing visible and keeps it correct if either enum changes.

The catch for ArgumentException around this lookup stays as it is. The switch's default case sends every value without a direct partner to Unknown, including the framework's NoRootDirectory and Unknown. The same string, info.DriveLetter plus ":\", still builds the root path, which assumes DriveLetter is a bare letter. The elsewhere now appends the colon to DriveLetter for the same reason, so whatever fills DriveLetter still needs a look to confirm it never carries a colon. A test should check that a known fixed drive comes back as Fixed, that removable, network and CD/DVD drives map to their own members, and that an unmapped value gives Unknown rather than a neighbouring member.